The new objects tool window can't be built in another source file. It has to hold and hand around painter structs for the object board and the preview, but the painter type is internal and cannot be extended across files. Also, reading the side to move through a bool pointer is shaky: the flag is documented only as "≠0 sente".

ShogiPaintCl is an explicit-layout, 736-byte native struct declared internal and not partial. GetSenteToMove casts the board pointer to bool*. The objects tool form needs its own ShogiPaintCl instances, one for the object board and one for the preview. It passes ShogiPaintCl* through a private method on a public partial class, so the struct does not need wider visibility for that. Making it partial also lets helper members live beside the form code instead of growing this file.

For the flag, the comment says only that non-zero means sente. A C# bool read from native memory holding some value other than 0 or 1 behaves unpredictably in comparisons. So I return byte* and let callers test for ≠0. I'm not adding a managed bool wrapper, because callers may also write through the pointer. Every existing caller of GetSenteToMove still needs a check, since dereferences that expect a bool must now compare the byte against zero. A test should set the byte to a value like 2 and confirm that sente is reported.